The data access layer's status for "could not reach the database" is named as if it meant only a bad connection string. In reality it covers any failure to open or use the database connection, such as a down server or a network problem. The name is being corrected at the DAL level, and every business-layer translation of DAL statuses, including the eight mappings in the KharidForush component, must keep working. A database access failure should still reach callers as the existing component-level connection error, and the build must not break.

This class in BLL.KharidForush has eight methods. Each one switches on the DAL's OperationStatus and returns the matching ComponentStatus: OperationSuccessful, UnhandledError, ErrorInConnectionString, InvalidArgument and so on. The case that converts the DAL's connection failure reads OperationStatus.ErrorInConnectionString and returns ComponentStatus.ErrorInConnectionString. The same pattern repeats across many other BLL classes, some referring to DALC.LIB.GeneralDAL.OperationStatus by its full name and some through a using directive.

The need comes from the DAL enum. Its member for this failure is being renamed to CanNotAccessDB, because the old name describes only one of its causes. After that rename, every case label naming the old member stops compiling. I have to update the label in all eight switches here, and in every other BLL translator that maps it, to the new member name.

I am keeping the right-hand side unchanged on purpose. ComponentStatus.ErrorInConnectionString, and the per-module variants such as axAnbarComponentStatus and axDaftarKolComponentStatus, are what the UI and other callers probably branch on and show messages for. Renaming those too would spread into presentation code for no behavioural gain, so the BLL-facing value stays as it is.

I also considered keeping the old DAL name as an alias with the same underlying value. I am not doing that. It would let stale code keep compiling under a misleading name. And if any switch ended up with both labels, C# would reject the duplicate case value anyway. A clean rename forces every translator to be touched and reviewed. The only condition that changes in each switch is that one case label, so nothing else in the mappings is affected. The compiler will flag any translator I miss, but only where the member is named directly. Code that compares raw integer values or parses the enum from strings or configuration would not fail to compile, so that still needs a search.

For tests, I want to pin down that a DAL call failing because the database is unreachable comes back from these KharidForush methods as ComponentStatus.ErrorInConnectionString. I also want the other mapped statuses to translate exactly as they did before. A small table-driven test that feeds each DAL status value through one of the mapping methods would catch a misplaced label or a dropped case.